The print services still build their reports on the MigraDoc document model, while the PDF output already goes through PdfSharpCore. The whole reporting code, the open-items (OPOS) printout included, should run on MigraDocCore instead, so that document building and PDF rendering use one consistent library family.

PrintOposService imports MigraDoc.DocumentObjectModel and its Tables namespace. It aliases Row to the MigraDoc table row, probably to avoid a clash with another Row type. GetOposTable also names MigraDoc.DocumentObjectModel.Tables.Table in full in its signature. If I only swap the using directives, that alias and the fully qualified name would still point at the old namespace and would break once the package is replaced. So both need the MigraDocCore namespace. I am keeping the explicit names and the Row alias instead of tidying them away, because the goal is a namespace move that does not change behaviour.

The same move has to happen in every print service, in the shared extensions and in Konstanten's font properties. The PDF renderer in the RenderTo extension in another file now takes its document through a property rather than the constructor, so that call changes too. The RTF rendering import still points at MigraDoc and needs a look. A test should confirm the OPOS table still renders with its account column widths. With Stellen 7, the first two columns should be 1.34 cm and 3.76 cm, 5.1 cm together.